GetRegistrationInfo returns an empty AppVersion whenever the registration row has no server name set, even though the row stores a version. Callers need the stored application version reported faithfully, whether or not a licensed server name is present.

When the license manager reads the registration row, there is a branch on the SVR cell. If SVR is DBNull or an empty string, it assigns an empty string to reginfo.AppVersion. Otherwise it decrypts SVR into LicensedServerName. The AppVersion field is probably filled from the appversion column earlier in the same routine. If so, this branch silently wipes it out for every row without a server name, including the shipped default row. The assignment looks like a slip: it was probably meant to leave LicensedServerName unset, as the comment above it says, and hit the wrong field.

The fix is to drop that assignment and leave the empty branch alone. I could invert the condition instead, but keeping the structure matches the existing comment and stays minimal. The test should set appversion to '9' on row ID 1 in DRARITECMaster, then assert that GetRegistrationInfo returns "9". It should also check that the row still reports as unlicensed.